The private heartbeat timer field in the Common.Imc class is misspelled as m_heartbeaTimer, with the "t" missing. The typo makes the heartbeat code harder to read and search. It should be spelled correctly everywhere it is used, and the heartbeat start, stop and rescheduling behaviour must stay exactly as it is.

The field m_heartbeaTimer is declared next to m_remCore and m_logWindow. It holds the Timer that drives heartbeats. The method that starts and stops heartbeats creates the timer lazily with HeartbeatHandler and infinite due time and period. It calls SendHeartbeat, then arms the timer with Change(HEARTBEAT_INTERVAL, -1). On stop it disarms the timer and sets it to null. The handler reschedules with the same one-shot Change only when SendHeartbeat succeeds. The misspelling is only a naming problem, but it makes a case-sensitive search for "heartbeat" miss the field.

I am renaming the field to m_heartbeatTimer at every use. Because it is private, the uses in this file are probably all of them, but I still need to search the project for any reflection or string that uses the old name. I keep the null-conditional calls and the stop-then-null order as they are. The behaviour does not change, so no new test is needed. A clean build, plus existing coverage of heartbeat start and stop if there is any, is enough to show the timer still reschedules only after a successful send.